The client still calls its portal server wrapper "AlladorServer", and the accessibility property is named "AlladorServerIsAccessible". The wrapper is being renamed to OrbisServer, with the property becoming OrbisServerIsAccessible. Every caller must move to the new names so the solution builds and reads consistently. Login behaviour must stay as it is: the access check, online authentication, server time offset and portal connection reset.

PerformLoginActivity reaches the server through DalviLin.WCF.AlladorServer.Current, sometimes fully qualified and sometimes through the short name. It clears the last access check, then reads AlladorServerIsAccessible. If the server is reachable, it authenticates through PortalService with ServiceId, the login and the password hash, and sets the server time offset from result.ServerDateTime. In one branch it calls ResetPortalConnection with user.ID before CompleteLogin. Since the class and the property are both being renamed to OrbisServer and OrbisServerIsAccessible, every one of these references has to follow, or the file stops compiling. I'm keeping this a pure rename with no restructuring. The call order matters: ClearLastServerAccessCheck must come before the accessibility read, otherwise a cached result could be reused. Keeping the order avoids any behaviour change.

The other call sites follow the same pattern: the data client queue, the auto-login path, account lookup and password recovery, account creation, and the management console activation lookup. They all move to the new names. The lock on PortalService stays, now on OrbisServer.Current.PortalService. The log text "Verifying Allador Server Accessible" probably should be reworded too, but it's only a message, so I'll leave it unless someone wants it changed. To pin this down, a test should check that both the online login path and the fallback that calls ResetPortalConnection still authenticate and record the time offset.